Bytes2String hands back text that still carries the NUL bytes used to pad or terminate it. Strings read from fixed-length byte fields, like names in the flight sim data, end in invisible trailing NULs. These break comparisons, display and logging. Callers should get clean text, and NULs that separate texts inside the range should stay.

Right now Bytes2String decodes the byte range as ISO-8859-1, one character per byte, and returns every character, NULs included. Its doc comment even says NULs are kept. Fixed-size fields are usually padded with zeros after the real text, so a short name comes back as the name plus a run of '\0' characters. That string isn't equal to the plain name, shows odd lengths and can print badly. I want only the trailing padding gone. Cutting at the first NUL would lose data where a field holds several NUL-separated texts, so I trim NULs from the end only. TrimEnd('\0') does that and leaves any NUL in the middle alone. I also update the summary so it describes the new behaviour.

Edge cases: a field that is all zeros now returns an empty string instead of a run of NULs. A field with no padding comes back unchanged. Leading NULs stay. Any callers that relied on the old fixed length, or stripped NULs themselves, probably need a look. A test should check three things: padded input comes back with no trailing NULs, an embedded separator NUL survives, and an all-zero buffer gives an empty string.